Turning a page with the arrow keys, and splitting a book into pages, both run on background threads, and those threads draw the page and move the page-position markers straight from there. Windows Forms does not allow this, so it only works while cross-thread checking is off. Drawing should happen on the form's own thread, and nothing should be drawn once the window is gone after F4. Two smaller problems also need fixing. When startup fails, the app should really close instead of leaving a hidden window and a tray icon behind. The option, book-edit, bookmark and bookshelf dialogs should be released once they close.

Right now, a turn in the key handler starts a new thread running ShowStepPage, and the splitting code also runs on its own thread. Both end up calling ShowPage. ShowPage resets Book.PageStep and then updates controls such as picLPage on whatever thread called it. With CheckForIllegalCrossThreadCalls on, this throws. With it off, it is still a race with the UI thread.

I would rather fix this inside ShowPage than at each caller. If InvokeRequired is true, ShowPage calls Invoke on itself with the same page number and returns. Invoke is synchronous, so ShowStepPage still finishes only after the draw, and IsTurning stays true until the turn is fully drawn, as the key-handler comment says. BeginInvoke would break that ordering. There is also the case where the worker thread is still running after F4 has closed the form. Invoke needs a window handle, so I check IsHandleCreated first and draw nothing when there is no handle. The comments on ShowPage and on the thread start in the key handler need updating to say where the drawing now happens.

The failed-start path logs the exception and then calls Close. OnClosing only hides the window unless isExit is set, though, so that Close does nothing useful and the tray icon stays. Setting isExit and hiding nfiBook before Close makes a failed start actually exit. The OnClosing summary should list this as a second way out besides F4. The four dialogs are shown with ShowDialog, and a form closed that way is not disposed, so each needs an explicit Dispose after ShowDialog returns. If ShowDialog itself throws, the Dispose call is skipped and the catch only logs it. That is acceptable for now.

For the test, the turn test should switch CheckForIllegalCrossThreadCalls on before pressing Right. Then it should check CurrNum and also that picLPage.Left equals InitLL plus 2 * 18 / MaxNum. That proves the marker was moved, and moved on the form's thread. The fixture's Dispose should set the flag back to false, so other tests and the teardown are not affected.